MediaFire uploads set the x-filesize header too late. The header is added only after the request body has already been streamed, in the continuation that runs before the response is read. Because of this, the file size may never reach the server with the request. Uploads should declare their size together with the other upload headers before the body is sent, so the server receives complete metadata.

Right now the upload routine sets Content-Type and x-filename on the uploader up front, sets Method to POST, and calls SetStreamBody. Only inside the ContinueWithTCS callback, after the body stream has been written, does it call SetHeader for x-filesize, right before GetJsonResponse. By then the request headers have most likely gone out, so setting a header at that point probably has no effect on the request. The fix is to move the x-filesize SetHeader call next to the other headers, before Method and SetStreamBody. The value is still Convert.ToString(stream.Length). Trying to keep the late header call, or adding something in the uploader to defer header flushing, would be the wrong layer. The stream length is already known before upload starts.

While in this file, I'm also dropping the redundant CloudStorage. qualifier on the ExternalManager calls in CreateExternalDownloader, CreateExternalUploader and CalculateFileHash. This is probably only a name-resolution cleanup that should keep the same behaviour, but it needs a build to confirm nothing else named ExternalManager is picked up instead. One edge case is streams whose Length is unavailable; that behaviour is unchanged, only its timing moves earlier. A test should use a fake uploader that records the header order and assert that x-filesize is present before SetStreamBody is invoked. It should also check that the value matches the stream length.